When a report prints a property as "name: value" with the value in bold, values containing characters such as <, > or & come out garbled, lose text, or break the rich text rendering. The value should always appear exactly as stored, still in bold, whatever characters it contains.

In two places the report builder takes the result of GetValorDeProp and formats it with GlosarioToolsUi.UiBr_DescripcionDosPtosYValor. It wraps valorDeProp in b tags and passes the string to AddRichContent. The first place writes into a fresh text block from irsctActual. The second writes into an existing livsctText and then adds a line break. AddRichContent probably parses its input as markup, so a raw value is read as tags or entities rather than as text. I want to escape only the value, just before wrapping it. Escaping the whole formatted string would also escape the b tags I need as markup. System.Security.SecurityElement.Escape is already in the framework and handles <, >, &, and both quote characters.

For edge cases, Escape returns null for null input. Concatenation then gives empty bold tags, which is what happens now. I still need to check that the Siberix rich content parser accepts the entities Escape produces, especially &apos; and &quot;. nombreDeProp stays unescaped. It is probably a property name, but it also deserves a look. A test should render values containing <, &, and quotes, and confirm they appear literally and in bold in both places.